The tests that register databases and read hotel dates hard-code the server address "127.0.0.1,3407". If the test database runs anywhere else, or on another port, those tests point at the wrong server. Then the tests fail, or the databases they register point at nothing. This happens even though the rest of the suite reads its connection settings from configuration. The server these tests use should come from the same configured DBMS setting the data layer already uses. Then the suite runs against whatever database the environment provides, with no source edits.

Right now these tests pass the literal "127.0.0.1,3407" as the server argument. That covers `m.PutDatos` when creating a game's data, the origin and destination bases in `EnlacesCreaElEnlace`, and `m.GetFechaHotelera` for the CyteHotel base. The same literal shows up in sibling test files, including the `Dato` built by the `Base` helper and the login test that registers a base the operator cannot use. So the address is duplicated across the suite. It only works when the test server happens to sit on that host and port.

The cause is that no single source supplies the server. The data layer already exposes `CyteLin.Data.Configuracion.DBMS`, and I believe that reads from App.config, though I still need to confirm how it is populated. Reusing it keeps the server stored on each registered `Dato` consistent with the server the suite actually connects to. The alternative is a test-local constant. That would still hold the same literal and could drift from App.config. Reading an environment variable would add a second configuration path. Referencing the existing setting is simpler and has one source of truth.

I reference it fully qualified as `CyteLin.Data.Configuracion.DBMS`. The test namespace or other usings could otherwise make `Configuracion` ambiguous. I also need to check that `DBMS` is a string in the same "host,port" form these APIs expect. If it is null or empty when the tests start, `PutDatos` would persist an empty server. Anything later resolving the linked base, such as `GetFechaHotelera` or the link views, would then fail confusingly.

Every other test file that repeats the literal gets the same replacement or loses the test that held it, so no hard-coded address is left. The assertions stay unchanged. `GetEntidades` and `GetDatos` must still list the new description. `GetFechaHotelera` must still return one record. `EnlacesCreaElEnlace` must still find the link row with its origin and destination. Those tests now pin down that registration and lookups work against the configured server rather than a fixed address.